Nothing in the tests checks how the analyzer counts keywords when a word shows up more than once in one paragraph. Repeated words should add up, so "team" used twice should count two. That count feeds the enhancement, so a regression here would go unnoticed.

The analyzer takes a Pr_Presentation and fills each paragraph's _analysisInfo._keywords. Existing tests cover the tagger and other pieces, but none checks the per-paragraph tally for a word that occurs twice. I want a focused test.

The test builds the smallest presentation that reaches the analyzer. It holds one slide with one Pr_TextBox, and that box holds one Pr_Paragraph whose single run reads "A team helps another team". It builds a Database on the fixture directory and clears N_ExtraGlobals.ExtraGlobals._stopEnhance so the run isn't cut short.

It then asserts that getValue("team", POS.NOUN) is 2. Asking for the noun sense pins down that the tagger labels both occurrences the same way. A wrong result would be a count of 1, which means deduplication, or a split across parts of speech.

Other test files are meanwhile moving their temp folders to TempHome.Folders(). This test only needs _fx.Dir, so I leave that alone here.